When we read a location's opening hours back from Deliverect, we only keep the weekly hours. The location's id and name and its channel links with their status get thrown away. We need them so the outlet can see which channels a location is linked to.

Right now DeliverectOpeningHoursResponseDto has a single property, OpeningHours, a list of DeliverectOpeningHourDto. When the opening-hours read is deserialized with System.Text.Json, every other field in the response is silently dropped. That includes the location's identity and its channel links. It looks like the DTOs are being consolidated into the Deliverect core DTO namespace, since the local API DTO file now imports it. So this response type is the natural place to capture that data, rather than issuing a second call per location.

I'll add Id and LocationName to the response as nullable strings, plus a Channels list that defaults to empty, so a response without channels still yields a usable object. Each channel entry holds id, channelName, a numeric channel, and status. Status is the link's lifecycle state, not whether the channel is trading right now, and the doc comment should say that so nobody reads it as open/closed. Channel stays a plain int, so a missing value deserializes to 0. A test should deserialize a sample payload and check that the names map to these properties, that channels come back, and that a payload without channels gives an empty list. Callers that build outlet views from this response probably need a look too.